The repair photo upload test only checks that an attachment was added and that the count label updates. It should also confirm that the photo tiles disappear while the upload runs and come back exactly once afterwards, so a regression that skips hiding them, or leaves them hidden, is caught.

Right now the test calls Open for a PictureCapturePage on job 240103 and throws away the returned page. It then drives the phone through taking a photo, tapping Repair, choosing from the library and dismissing the success alert. After that it only asserts the RPPIC attachment count and the "label:" text. Nothing observes the tile grid, so the test can't tell whether the page hides its tiles during the upload. Checking IsVisible once at the end is not enough, because a page that never hides the tiles would pass too.

So I keep the page reference and find the tiles as the last Grid child of the page's root Grid. That is somewhat tied to the layout, but the page probably doesn't expose the grid by name. Before running the phone commands, I subscribe to PropertyChanged and record each IsVisible change. After OK, I assert the recorded sequence equals exactly false then true. That requires one hide and one show, in that order. It fails if the page never hides the tiles, never shows them again, or toggles them more than once. The existing attachment-count and label assertions stay as they are.